The hot-fix UI panels still import everything through the old Zenlelin namespaces: the framework, utility, SDK ad-platform and markets data-center code. The shared libraries now live under Wingjoy-prefixed namespaces, so these panel files no longer line up with them. Every panel's usings and type aliases should point to the Wingjoy namespaces so the project builds again.

This panel file in the ProfessionHidenPanelNS namespace imports ZenlelinUtility.Runtime and its Helper namespace, Zenlelin.Framework.Runtime and its HotFix.UI namespace, ZenlelinMarkets.Runtime.DataCenter, and ZenlelinSDK.Runtime.AdsPlatform along with its Type namespace. It also declares the UnityExtension alias against ZenlelinUtility.Runtime.UnityExtension. The library namespaces have moved to the Wingjoy prefix, so I map each name across one for one and keep the suffixes as they are: Zenlelin.Framework becomes Wingjoy.Framework, ZenlelinUtility becomes WingjoyUtility, and so on. I keep the explicit UnityExtension alias rather than dropping it, because it probably exists to resolve an ambiguity with another UnityExtension type. I only swap its target.

The same rename runs across the other panels too. That covers static usings of CoreMain and CoreHotFix, UI aliases, and SecondLife.Api.ZenlelinSDK, which becomes SecondLife.Api.WingjoySDK. It also covers code references such as ZenlelinEventCache and ZenlelinEventsFactory, so I need to search the whole project for any remaining "Zenlelin" after the edit. There is nothing to test at runtime. The check is a clean compile, plus confirming that UnityExtension calls in this panel still resolve to the utility type.